The PAShell source files have built up long `using` blocks that import namespaces they no longer use. The main shell file, for example, pulls in most of Monet, Intelligent.NetSystem and PAShell.Feature. This clutter makes it hard to see what each file really depends on. It creates apparent couplings to assemblies such as AddressBook, Fizzler and AutoUpdater, and it produces analyzer noise. Trim each file's imports down to the namespaces it actually uses, across the shell and its feature, toolbar and browser code, with no change in behavior.

Right now this file imports dozens of namespaces. These include many Intelligent.NetSystem web, entitlement and background-process namespaces, the whole Monet UI and view family, Telranix.MediaExpert, TalroLio.Designer, UserExperienceRecorder, and a long list of PAShell.Feature, PAShell.Util and NativeCall namespaces. Over time the code referencing them has probably moved elsewhere, but the imports stayed. The code that remains in the file appears to need only a small set: Telranix.ContentBrowser.Extension.TemplateItems, NovaUpdateService, Microsoft.Win32, MonetEngine, MonetFramework, PAShell.Control and its ColorUI, and the Browser, Navigation and View features plus PAShell.Toolbar. Everything else is a candidate for removal, and I'll let the compiler and IDE "unused using" diagnostics confirm each one rather than trusting my reading.

I'm deliberately not reorganizing the blocks, sorting them or collapsing the blank-line groupings. Doing that would mix cosmetic churn into a cleanup that should be easy to review. The same goes for project references. Some assemblies, such as AddressBook or Fizzler, may end up unreferenced from source, but dropping them from the project files is a separate step that needs a look at XAML, reflection and resource usage first. In the other files I also keep the alias directives like `Process = System.Diagnostics.Process`, `ESDBridge` and `Monet_engine`, because removing unused aliases needs its own check.

The main risk is extension methods and XAML code-behind. A namespace can look unused while still supplying an extension method, or a type that only partial-class generated code resolves. PAShell.Util.WPF and MonetFramework.Web.Util are examples worth checking. A full rebuild of every affected project is the real test, since a missing import shows up as a compile error. After that I'd do a quick smoke run of startup, the browser and printing to catch anything resolved through reflection.